The countdown timer code is hard to follow because its variable names say the wrong thing. The value holding whole minutes is named `seconds1`, the seconds remainder is `seconds2`, and the formatted strings are `m1` and `s1`. The calls into GameManager also wrap `GetComponent<GameManager>()` in a cast that adds nothing. I want this block to read clearly as minutes and seconds being formatted into an MM:SS display, with no change to what the timer shows or when the level fails.

Inside the InGame branch, the timer subtracts `Time.deltaTime` from `countDownSeconds`. It takes the floor of the rounded value divided by 60f as the minutes and the rounded remainder modulo 60f as the seconds. Each is zero-padded to two characters. The seconds string is forced to "00" when the rounded remainder equals 60, and `countDownText.text` is set to the two joined by a colon. The logic is fine to read once you notice that `seconds1` is really minutes. That name, together with `seconds2`, `m1` and `s1`, is the whole readability problem.

I'll rename the numeric values to `minutes` and `seconds` and the strings to `MM` and `SS`, matching the display format they build. I considered collapsing the padding into a format string or `TimeSpan`. That would change how the rounding and the 60 case behave, though, and the existing comments describe that behaviour precisely. I keep this to a rename so the output stays identical and those comments still hold.

The `(GameManager)GetComponent<GameManager>()` casts can go because the generic call already returns a `GameManager`. Setting `gameoverTextGM` and calling `LevelFailed()` then read the same as the `gameState` check above them. Every use of the old names sits inside this method, so nothing outside it needs to change. A check should confirm that the text and the moment "LEVEL FAILED" prints are unchanged for the same countdown values.